Cars drawn with the shared texture-atlas material look blown out: the base tint and specular color come out fully white, and reflections are at full strength. The material should instead get a mid-grey tint and specular and a half-strength reflection alpha, so atlased cars match their intended look.

When the atlas material is built, `_Color`, `_SpecColor` and `_ReflectColor` are set with `new Color(128, 128, 128)` and `new Color(0, 0, 0, 128)`. `Color` takes floats that are normally 0..1, so 128 saturates every channel. The comment above the calls even admits it. The clear intent is mid-grey (128 out of 255), with the reflect color's alpha at about half. The cause is simply using the float type with byte-scale values.

I could divide each value by 255 by hand. Switching to `Color32` reads more naturally, though: it takes 0..255 bytes and converts to `Color` when passed to `SetColor`, so 128 maps to roughly 0.5. One edge: `Color32` has no three-argument constructor, so I give an explicit alpha of 255 for the two opaque colors. I'll also rewrite the comment to describe the new behavior. A check should confirm that the material's `_Color` reads back about 0.502 per RGB channel, and that `_ReflectColor` is black with alpha about 0.502. Whether the ambient and shininess values read next need similar scaling probably deserves a look.